The DPI scaling routine for forms uses local variable names that do not match what they hold, which makes the scroll-handling logic hard to follow. The form's visible client size is called "eltern" (parents), the saved copy of it is called "alteKoerper" (old bodies), and the row loop variable in the grid scaling is called "altezeile" (old row) although it is simply the current row. Readers mix up content size and visible size. The names should say what they mean, and the behaviour of the scaling must stay exactly the same.

When the form has AutoScroll on and is in the Normal window state, the routine compares the full content size, taken from DisplayRectangle.Size and held in koerper, with form.ClientSize. If the content is larger in either direction, it remembers the visible client size and the border (form.Size minus the client size). It then resets AutoScrollPosition to the origin and enlarges the client area to the larger of the two sizes in each direction. After scaling, it sets the window size to the remembered visible size times verhaeltnis, rounded, plus the unchanged border. The logic is correct. The trouble is the naming. The client size lives in a variable called eltern, as if it were a parent's size. The saved copy is alteKoerper, which sounds like the old content size, the very thing it is not. With koerper sitting right next to it, a reader can easily think the content size gets restored.

I give each variable a name that matches what it holds. The client size becomes sichtbar (visible). The saved nullable copy becomes altSichtbar, so the final resize plainly reads as "old visible size times ratio plus border", which matches the comment above it. I keep koerper, because it really is the content size and now sits against sichtbar as a clear pair. I also keep altRand, which already says what it holds.

In the grid section, the loop over grid.Rows uses altezeile, which suggests a saved earlier row. It is just the row being scaled, so zeile fits. The rounding with Math.Round and the at-least-4-px rule for the column header height stay as they are.

This is a rename only. Every comparison, the HasValue check, Math.Max and the rounding keep the same operands in the same order, so no caller or other file needs to change. All these variables are local to the method, so nothing outside can depend on their names. I only need to make sure every use is renamed together so it still compiles. Any existing scaling tests should pass unchanged, for example a scrolled form whose content is bigger than its window and which ends up with the old visible size times the ratio plus its border.